When the shop calculation screen is switched to its summary mode, a ticket that belongs to one shop visit should appear exactly once, and its passenger count should be reported as is. Doubled rows or pax would overstate what each shop is owed.

Summary mode is switched on by `checkEdit3` on the shop calculation form. In that mode the per-ticket list stays empty, and the results go into `bandedGridView1` as `ShopCalcControl` rows and into the `pivotGridControl3` totals. The summary probably builds its rows by joining tickets against another per-visit set, such as visit lines or tour days. Any ticket matched by more than one of those records then turns into several rows, and its adult count is added up more than once in the pivot's `Yet` total. I want the grouping keyed on the ticket and the visit, so each pair yields one row. Removing duplicate rows only at the display stage would hide the repeats in the grid and still leave the pivot sums wrong.

The fix also needs a look at every place that feeds the pivot, so both outputs agree. I am adding a test that seeds a shop ("Leather Center") with a two-adult ticket and turns on summary mode. It checks three things. The detail list is empty. The banded grid has exactly one row with `Adult` equal to 2. The pivot has a single total row for that `Magaza` with `Yet` equal to 2.